The project does not build. Several source files, this one included, import namespaces that no file in the solution declares, so the compiler stops on unresolved namespaces. References that go through `UserAuthMgr` also need to resolve reliably. The files should compile without changing any behaviour.

This file imports `WiringSystem.Model.TableInstances` and `WiringSystem.Presentor.Models`, but nothing in the project declares either namespace. Those directives alone are enough to fail compilation, even though nothing here probably uses any type from them. I'll comment them out instead of deleting them, with a note saying no file declares the namespace. That keeps the record of what was imported and matches the same cleanup in the other affected files. The `Lemonade.Utility` line is already handled that way.

The file also imports `WiringSystem.Presentor.Management` and `WiringSystem.Presentor.Management.UserAuthMgr`. Code that writes `UserAuthMgr.Something` could resolve the name ambiguously, probably against a type with the same name, so the binding still needs a look. I'll add an explicit alias pointing `UserAuthMgr` at the namespace and keep the existing directive. Another file gets the same alias. The check that matters is a clean build with no behaviour change.